The item template ids 601205 and 601204 are written as bare numbers in many places: skill upgrades, skill reset, command level upgrades and the workshop's produce, cancel and cost display code. A reader cannot tell what these numbers stand for. It is easy to mistype one or to miss a call site if an id ever changes. Every place that means the skill-book item, or the command-book item, should refer to one shared, named definition. Behaviour must stay exactly the same: the same counts are read and written for the same items.

Today UserNetwork passes the literal 601205 to `UpdatePropsCountByTemplateId` after skill upgrades. Those handlers read a "medal" field from the reply and store it as that template's count. The skill reset path uses 601205 twice, once by template id and again through `UpdateProps(instid, 601205, medal)`. The command level handler writes the "command_book" value into template 601204. The workshop code uses the same 601205 as its "honor" stack, both to deduct produce costs and to refund cancelled orders. The workshop UI reads it as well, to display and cap craftable counts. So one item id is spread over several classes with nothing tying the uses together. Comments and variable names there describe it variously as honour, medal and blueprint.

I'll give `UserProps` two named constants, `KSkillBookId` and `KCommandBookId`, and replace each literal with them. `UserProps` already owns the template-id lookups, so it is the natural home. Putting a private constant in each caller would leave the duplication in place. A config lookup would add a runtime dependency for something fixed. The values stay 601205 and 601204, so every read and write hits the same stack as before. Nothing else changes: the clamp that keeps gold at or above 0 after the flat 28 deduction, the null check on the honor stack, and the refund-before-remove order all stay as they are.

I also need to search the rest of the project for other bare 601205 or 601204 uses, probably in UI or shop code, and switch them too. Otherwise the point is lost. Tests should check that `KSkillBookId` equals 601205 and `KCommandBookId` equals 601204. They should also check that a skill upgrade reply's medal value and a command upgrade's command_book value still land on those template ids' counts.